The project no longer builds. The Unicad wrapper's OpenTopLevelDocument uses UNICAD_ADD_DOCUMENT_ERRORS.UnicadNoErrorConst as the default for its error-code parameter, and the file imports a Data namespace. Both references fail to resolve, so the solution needs to compile cleanly again.

In the Unicad wrapper, OpenTopLevelDocument defaults ErrCode to UNICAD_ADD_DOCUMENT_ERRORS.UnicadNoErrorConst, and the file has a using for AlleVia.SMAP.Base.Data. Neither resolves against the types the solution now defines. The "no error" member of the enum is probably called NONE, since the AccessRight checks elsewhere also compare against NONE. I still need to look at the enum to confirm that. I'll point the default at NONE and keep the parameter list and its order as they are, so positional callers are unaffected. The file seems to use nothing from the Data import, so I'll drop it rather than add a namespace only to satisfy it. That still needs a check by compiling.

Other files need matching fixes: enum casts on StatusID, the renamed DOCATTRIB.filename, the HasCustom return type, IEnumerable casts on report data, and a Cad alias. The real test here is that the build succeeds. Beyond that, a test should confirm that a call to OpenTopLevelDocument without ErrCode gets the no-error value.